Every service subclass shares one HTTP client, and setting an API key currently overwrites that client's default headers. Whichever service sets its key last decides the key that every other service sends. Each service instance should send its own API key with its own requests, so services with different keys can work side by side.

Today SetDefaultRequestHeaders clears DefaultRequestHeaders on the static _client and adds APIKeyName/APIKeyValue there. Because that client is shared by every instance, the last subclass to call the method overwrites the key for all of them. A service can then send another service's key, or none at all once Clear runs. The existing doc comment already admits this.

Making the client per-instance would also fix it. But the comment says a single client is shared by every instance and its 20-second timeout applies to all services, so I keep it shared. Instead, SetDefaultRequestHeaders will store the name and value in private instance fields, and AddAdditionalRequestHeaders will add them to each HttpRequestMessage. That method already applies the per-request extras. The key gets added before the early return for a null AdditionalRequestHeaders, so services without extras still send it. If no key was ever set, the name is null and nothing is added. I still need to check that every send path goes through AddAdditionalRequestHeaders. I also need to check whether anything relied on the shared defaults being cleared. A test should build two services with different keys and assert that each request carries only its own service's key.